When a load identification stage fails or is aborted, the cleanup runs every step in one block. If one step throws, for example stopping the PRBS, the rest are skipped. The controller inhibit may never be set and the parameter backup never applied, and the error is silently lost. Every cleanup step should run on its own, and any failure should be traced.

In the cleanup path, the comment says the backup is restored "as far as possible" with the inhibit set first. In practice, PrbsStop, ScopeStop, SetControllerInhibit and PrbsBackupApply sit in one try with an empty catch. So one exception from an early call, say PrbsStop failing because the device never started, skips the inhibit and the backup restore entirely. The bare catch also throws away the exception, so nobody can tell from the trace what went wrong.

I'll give each step its own try/catch that passes the exception to Tracer.Exception. The order stays the same: stop PRBS, stop scope, inhibit, apply backup. That keeps the inhibit-before-restore guarantee while making each step independent.

I won't rethrow, because this runs inside a finally that may throw its own error afterwards. Cleanup errors must not mask that.

A test should make PrbsStop throw and check three things: SetControllerInhibit(true) and PrbsBackupApply are still called, the exception is traced, and the stage's original outcome is unchanged.